Doc comments across the app's view models and provider interface cite internal planning references such as "spec #005 slice 3", "spec #015 criterion 7" and "#128". Readers can't follow these, and they go stale. The comments should explain behaviour on their own, without those pointers.

In PrCheckItemViewModel, the class summary calls the expanded checks list "spec #005 slice 3". The Url summary repeats that reference to explain why a check renders without a link. The sentences read fine without the citation, so I drop only the "spec #005 slice 3" phrase and keep everything it qualified. That means keeping the null-URL behaviour, the F-005-01 single-level binding rule, and the §5 / D-1 mapping note. Those last ones name styling standards and deviations that still guide the binding, rather than roadmap items, so I leave them alone.

The same cleanup goes into other files. PrCommentItemViewModel loses its spec #007, #015 and #022 mentions. IProvider.GetPrByIdAsync drops "#128's" and becomes "the lookup". Only comments change, so no behaviour shifts and there's nothing for a test to pin. A build plus a search for leftover "spec #" strings is the right check.